Game code that subscribes to the application behaviour's suspend, resume and quit events has no test showing that pausing, unpausing and quitting through the engine actually reach those subscribers, and in that order. Such a test is wanted so the lifecycle wiring cannot silently break.

The test class already resolves services from TheGame.ioc, for example ISettings, and drives the engine with Engine.frame(). The Platform.App.IApplicationBehaviour resolved from the same container exposes onSuspend, onResume and onQuit. It probably gets its events from the home thread, which reacts to Engine.pause and Application.Quit, but no test confirms it. If that wiring broke, subscribers would stop seeing lifecycle events and nothing would catch it.

I'll add one test that works only through the public surface. It resolves the behaviour, subscribes to all three events, and records each as a string. It runs a single Engine.frame() first, because the home thread probably needs a tick to pick up the new subscriptions. Then it calls pause(true), pause(false) and Application.Quit(). It asserts the exact sequence suspend, resume, quit. That check also catches duplicates, missing events and reordering, so no events beyond those three may be recorded. Only this test code changes.